When Docuvault is configured, the "DM Task Operators" security role is not created, and it does not get its default DM task categories, so users can't be given DM task access. When Docuvault is not configured, the role is created when it shouldn't be. The setup should be the other way round.

Today the block that follows the 439141 comment tests `_isDvConfigured == false`. In that case it calls `SecurityManager.GetSageRoleAndCreateIfDoesNotExist("DM Task Operators", ...)` and then `AddActivityCategoriesToSageRole` with `GetDefaultCategoriesForDMTaskOperatorRole()`. The other branch, per the comment, only looks the role up, so `dmTaskOps` may stay null. That is backwards. The DM task operators role matters in a Docuvault setup, and the delayed security role wizard skips it there. So the create-and-populate path has to run when Docuvault is configured.

The smallest fix is to flip the condition to `_isDvConfigured == true` and rewrite the comment so it still matches what the code does. The role name, description and categories all stay as they are. Code further down probably handles a null `dmTaskOps` in the non-Docuvault path, but I still need to check that every use of it copes with null now that this is the usual case there.

A test should cover both settings. With Docuvault configured, the role should exist and carry the default categories. Without Docuvault, the role should not be created here.